After each kickoff the next opponent drifts one step easier even when the AI progress result is "Same", and Harder or Easier results also end up one step lower than intended. Only the very first opponent should use the "position minus one" adjustment. After that, "Same" should keep the current opponent, so difficulty follows results as designed.

On every call, the code runs `m_CurrentOpponentIndex - 1` inside the final `Mathf.Clamp`. The first-call mapping needs this subtraction to turn a position into an index: rank 5 of champion 10 with 8 teams gives floor 4, which becomes index 3. Later calls get the same subtraction after the `DefineIAProgress` switch, though. So a Same result still lowers the index by one, and the Harder and Easier adjustments are probably off by one downward as well. Over a session the opponent keeps sliding toward index 0.

My fix is to put the `- 1` on the first-call formula itself and leave the final clamp as a plain bound to `0.._SelectedTeam.Length - 1`. I prefer this to compensating inside each switch case, which would spread the offset around. Edge cases: a player rank low enough to floor to 0 gives -1, which the clamp raises to 0. A rank equal to the champion rank gives `Length - 1`. I also update the comments. Tests should check the first-call mapping in the example, that Same keeps the index unchanged across calls, and that the clamp holds at both ends.